When saving a health record, the main-table row is inserted first and a history row is inserted after it. If the history insert fails or throws, the main-table row can still be committed. A failed history insert or exception should make the whole save fail, so the two tables stay consistent.

Right now the method runs the main-table insert and then the history insert through tblService.lngExecuteParameterSQL. It assigns that second result straight to lngRes and returns it, with nothing done about the transaction. The catch block only logs through clsLogText. It neither resets lngRes nor votes on the transaction. So a zero or negative history result, or an exception after the main insert, probably lets the COM+ transaction commit with only half the data written.

Since the method already runs in a serviced context, I'll use ContextUtil.SetAbort rather than build manual rollback. After the history insert, a result of zero or below calls SetAbort and returns that result. Returning early skips the Dispose of tblService, so I need to check whether the finally block already handles cleanup. In catch I set lngRes to 0 and call SetAbort. A test should force the history insert to return zero and to throw. In both cases it should confirm a non-positive return and that no main-table row remains.